Building the notification-area context menu disposes the font the main menu item started with. That font is the shared default menu font, not the item's own, so other menu items or later menus can end up using a disposed font. The shared font should be left alone.

When the menu is built, a new ToolStripMenuItem is created for _menuItemMain. Its current Font is read and used to build a bold copy, which is assigned back to the item. The code then calls Dispose on the original font, and the comment says that source font is disposed once the copy exists. A freshly created ToolStripMenuItem that has no font of its own returns the default menu font from its Font property. That object is probably shared process-wide, so disposing it can break text drawing in any other ToolStripItem or ContextMenuStrip that still relies on the default.

The fix is to drop the Dispose call and rewrite the comment to say the source font is not this item's to dispose. I considered tracking the font and disposing it later, but the item never owned it, so no cleanup belongs here. The bold copy is a different question. It is owned by the item, and whether it gets disposed at teardown still needs a look. A test is awkward because it is about object lifetime. At most, it could check that the default menu font is still usable after the menu has been built.